Several identifiers in the game code are misspelled. Examples are the user-progress property `HightestAvailableLevel`, `Resset`, `levelStram`, `_greate_text`, `PlayFiewwork` and `_rflcted_hited`. They make the code harder to read and search. The names should be spelled correctly across the code, including the map screen, game flow, effects and tests, and behaviour should stay exactly the same.

The map screen reads the player's progress from `UserData.Instance.HightestAvailableLevel` into a local that carries the same misspelling. It uses that value three times. A button gets the click strategy when the value is greater than or equal to its index. `UpdateV` gets the comparison `i < value`. The scroller moves to the button whose index equals the value. I only rename the property and the local. Every comparison and branch stays the same, so unlocking, button state and scrolling keep their current behaviour. Keeping the old name as an alias would leave the typo in place, and nothing seems to need it.

The property is declared in `UserData`, and `MainFlow`, `GameTest.Start` and the `JobTests` assertions all call it, so each of those has to move to the new name together. The other misspellings get the same plain rename wherever they are defined and called. The PlayerPrefs key constant `HIGHEST_AVAILABLE_LEVEL_IDX` is already spelled correctly and its name stays untouched. Renaming a property does not change the stored data. The existing tests pin the behaviour: they assert the highest level after a win, after a loss and after a prefs reload. Once they use the new name, they should pass as they do now.